The Rhino-side wrapper classes such as MRhinoFont, which derive from the openNURBS wrappers, cannot be constructed around an existing native Rhino object. Callers need to wrap a native font pointer either as a borrowed view tied to an owner or as an instance that takes over deletion. Subclasses also need a way in. In addition, several Rhino-specific queries on the font are declared as overrides even though they are probably new members rather than base-class overrides, which likely stops the class from compiling. The font wrapper, along with its sibling wrappers, should build and be creatable from native pointers.

MRhinoFont derives from OnFont and holds its native pointers through SetPointers, which takes a const-view pointer and an owning pointer. The class has no constructors that accept a CRhinoFont pointer, so nothing can create one around a native font. Methods such as IsBold, HeightAdjustment, AscentRatio, IsDeleted, ModelIndex and IsReference are marked override. These are probably Rhino-level additions with no virtual counterpart on OnFont, so the override modifier likely produces a compile error. The fix is to drop override and make them ordinary public methods. I still need to check that OnFont does not declare any of them. If one is declared there, plain public hides it with a warning and does not override it. That changes dispatch through an OnFont reference, so the check matters.

For construction I follow the three shapes the base wrapper appears to support. The first is a private protected constructor taking ref SubClasser, for derived wrappers, which leaves both pointers null. The second is an internal constructor taking a pointer and an owner, which is a borrowed view: the const pointer is set, the owning pointer stays null, and the owner reference is recorded. The third is an internal constructor that also takes handleDelete, which sets both pointers. Each one casts CRhinoFont* to ON_Font* for the base, which assumes the Rhino type starts with the ON_Font layout. MRhinoDimStyle, MRhinoGroup, MRhinoMaterial and MRhinoLayer have the same problem and get the same constructors and de-override treatment, including the m_sort_index and m_remap_index properties on the layer.

A test should wrap a native font through both internal constructors. With handleDelete the wrapper should own the pointer, and without it the wrapper should stay a view held alive by its owner. In both cases it should confirm that the Rhino-specific getters read through the native pointer.